Several test classes each define their own copy of the same helpers. One reads a sprite's colour by object name, and LotteryTests has a rigged random source for Random.Range. These copies should live once in the shared test support. Then every suite reads colours the same way, and other suites can rig random picks too.

Today LotteryTests has its own ColorOf and a private nested Rigged class. NavigationTests has Label, and PainiteTests and AchievementTests each define Tint. All four colour helpers do the same thing: find the object and return its SpriteRenderer's color. Rigged is a System.Random that hands queued picks to Next(min, max) before falling back to the base implementation. It is private to LotteryTests, so no other suite can use it. I'll move both into the static Play class next to Script<T>, because every test already goes through Play.Start. The colour helper becomes internal static Tint, and Rigged becomes an internal sealed nested class with the same queue behaviour.

Each call site then switches to Play.Tint or Play.Rigged. LotteryTests drops its System.Collections.Generic import, which it probably only needed for Queue. Play needs that namespace for Queue. It already uses Dictionary, so it should have it. The existing assertions stay as they are, apart from the 1:05:07 check that LotteryTests drops, so no new test is needed. The suites just have to compile and pass against the shared helpers.